The replay player compares record types against bare numbers: 248 for inputs, 249 through 253 for its own bookkeeping, and 2, 3, 10, 20 and 30 for network messages. The only record of which message each number means is a few comments. If a message number changes or a new one is added, this code silently goes wrong. Readers also have to look up each number to follow the logic. The replay code should refer to each record type by the same named value its owning subsystem uses, so that the mapping lives in one place. Playback behaviour must not change.

Today the replay code reads records in two places. The first is a pass that builds input and arm timelines. It takes type 248 records, where the first byte is the inputs and the second, when present, is the arm. It also decodes type 2 records with a BinaryReader. The second place is Apply, which dispatches each record. Type 250 sets Room.ReplayAuthority from an int, 251 restarts, 252 jumps to a checkpoint, 253 is ignored, and 249 acts only when live. Type 30 plays only live at 1x speed, and types 3 and 20 play only live. Continuous() marks 2 and 10 as kept per sender and type. The send path stamps type 2 and type 3 payloads with our own time, and it clears velocities or rewrites type 10 when the replay is held still.

The trouble is that each of these numbers is a protocol identifier, and other parts of the code own them. Player state belongs to the kill networking, body moves to the V1 body, snapshots to enemy sync, shots fired to the shots code, and voice to the voice code. The replay file hardcodes copies of them. The record/dispatch classifier in the other file is getting the same treatment at the same time, so both places should name the types the same way. The replay-private types 248 to 253 also need names: InputEvent, HitEvent, AuthorityEvent, RestartEvent, CheckpointEvent and MarkEvent. These belong on Replay, since only the recording uses them.

I could add one local enum or a table of constants inside the replay file. That would just move the duplication. Referring to the owners' constants, such as KillNet.PlayerState, V1Body.Moves, EnemySync.Snapshot, Shots.Fired and Voice.VoiceMessage, means a renumbering in the owning class carries through without edits here. Those constants must be compile-time byte consts for the switch cases in the other file to compile. I need to check that each one is declared const and has the same value as the literal it replaces.

Every substitution must keep the exact value. 2 becomes PlayerState, 3 becomes Moves, 10 becomes Snapshot, 20 becomes Fired and 30 becomes VoiceMessage. For the replay's own types, 248 becomes InputEvent, 249 HitEvent, 250 AuthorityEvent, 251 RestartEvent, 252 CheckpointEvent and 253 MarkEvent. The length guards stay as they are. That covers Data.Length >= 1 for inputs, >= 4 for authority, checkpoint and the stamps, >= 9 for moves, and >= 24 for clearing velocity. The ordering in Apply matters too. The replay-private checks still run before the live-only filters, so 249 still returns before the voice and shots logic.

The comments still quote raw numbers, for example "Types 3 and 20" and the worked example where sender 5 and type 10 give 1290. The key arithmetic is unchanged, so that example stays true, but the prose should probably refer to names where it can. The recorder side that writes 248 to 253 probably uses literals too, and it needs a look so the writer and reader share the new constants.

A test should pin the constant values to the old numbers, because renumbering any of them would break existing recordings. It should also replay a fixed recording and check the outcome. That means authority, restart and checkpoint handling, live-only filtering of moves, shots and voice, and the time stamping of player state and moves should all come out identical to before.